The branch view model in the principle diagram carries a helper that works out the rotation for a mark on a connected pipe. Nothing uses it any more. Please take it out so the class only holds behaviour that is still needed and is easier to maintain.

GetDirection takes a PipeViewModel and returns a turn in degrees, in [0, 360), for a mark drawn pointing to -Y. It checks whether the branch is the pipe's EndPoint1 item, picks the start or end point and the point next to it, and returns the angle from MathUtils.GetAngle plus 90, modulo 360. It returns positive infinity when the pipe is null, has fewer than two points, or its first segment has no length. As far as I know no caller relies on it now, so the plan is to delete it rather than keep a second place that computes mark orientation.

Before deleting it I still need to search the whole solution for GetDirection on this type, including XAML bindings and reflection-style uses, to confirm nothing calls it. I also need to check whether the Point2D and MathUtils usings are still needed by the rest of the file. ConvertToHeader and the rest of the class stay as they are. No new test is needed, just a clean build and the existing tests passing.